In the DLP report settings dialog, the Speed, Temperature and Software sections show the wrong captions. They reuse the Temperature and quality titles. Users can't tell which section is which. Each section should show its own title, so the dialog reads correctly when opened from a DLP printer's print history.

The text-setup routine gives each label its caption through curManager.GetText. Three of those assignments pull the wrong key. lblSpeed gets "lblTemperature", and both lblTemperature and lblSoftware get "lblExpert_QualityTitle", so three sections share captions that don't match their contents. It looks like a copy-paste slip. The fix is to point each label at the key named after it: "lblSpeed", "lblTemperature" and "lblSoftware". The other assignments in the routine are left as they are. lblPrintOption also uses "lblTemperature", and lblDevice and lblMaterial use other titles. Those may deserve a separate look, but I'm leaving them out of this fix.

I still need to check that the resource keys "lblSpeed" and "lblSoftware" exist for every language. If one is missing, GetText probably returns something unhelpful. The test should build HyFrmReportSetting_DLP with a DLP report option active and assert that the three labels read "Speed", "Temperature" and "Software". It should restore the saved ReportOption afterwards so other tests aren't affected.